When a voice list row is discarded, the speaker command it shows keeps holding a reference to that row. The row stays alive and keeps reacting to command changes after it has left the list. Discarding a row should fully release it from both the voice profile and the command.

In the constructor, VoiceListItem subscribes OnConfigChanged to _speakerCommand.PropertyChanged for the row's lifetime. DetachVoice only removes OnVoiceChanged from _speechVoice, and only when that voice is non-null. Nothing ever unsubscribes from the command. A command probably outlives the rows built for it, so every discarded row stays reachable through the command's event. OnConfigChanged then keeps firing on rows that are no longer displayed.

The simplest fix is to make DetachVoice also remove OnConfigChanged from _speakerCommand. Callers that discard rows presumably already call it, so there is one teardown point. I could add a separate method, but that would mean every discard site has to remember two calls. I don't null-check _speakerCommand the way _speechVoice is checked, because the constructor dereferences it unconditionally. I'll still check whether the name DetachVoice stays accurate now that it also releases the command, and I'll update the doc comment. A test should detach a row, raise PropertyChanged on the command, and assert that the row does not react. It should also confirm that the command's invocation list no longer holds the row.